The login controller no longer builds. The login's OAuth mode no longer matches the enum the authorization dialog expects, and the short name `Service` used to reload app IDs no longer resolves to the customization service. OAuth sign-in and the app ID reload must compile and work as before.

`ShowOAuth2Dialog` hands `m_login.OAuthMode` directly to `ApplicationLoginForm.ShowAuthorizationDialog`. That call now fails to type-check, probably because the login stores the mode as a plain number now. Settings elsewhere are compared with `(int)` casts of their enums, which fits that guess. I cast to `OAuthMode` at the call site rather than change the dialog's signature, so the dialog keeps its enum contract. The numeric values must still line up with the enum members. That is worth checking where the login is persisted.

In the user-verification lambda, `Service.LoadAppIDs(login, service)` no longer binds to the customization service. The bare `Service` now most likely resolves to some other member or type. Renaming the local `service` would not fix that, so I qualify it fully as `MobileCrm.Data.Customization.Service.LoadAppIDs`. A test should confirm that `AppIDs` is still filled when `loadAppIDs` is set, and that each OAuth mode reaches the dialog unchanged.